The generated interop wrappers use several names for the value that links a native call's begin trace to its end trace. Most use `token`, some use `nativeCallIdx`, and others use `__beginNativeCall__`. Because of this, the wrappers are harder to read and to search. A reader cannot tell at a glance that these are all the same correlation id returned by `BeginNativeCall` or `BeginCallback`. Every wrapper should use one descriptive name for this value. Tracing behaviour must not change in any way, so generated output stays consistent and easy to diff across types.

Today each traced call stores the result of `InteropTrace.Log.BeginNativeCall` (or `BeginCallback` for callbacks) in a local variable. That value is then passed to `EndNativeCall`, `HandleDestroyed`, `HandleReceived` or `EndCallback` so the trace can pair the start and end of one call. In the restriction-attribute wrapper the local is `token`, and the same is true in the destroy handler and in both property getters. In other wrappers the same value is called `nativeCallIdx` or `__beginNativeCall__`, and sometimes it is typed explicitly as `long` where elsewhere it is `var`. The name `token` also suggests a cancellation token or an opaque handle, when the value is really an identifier for the call. So the problem is naming, not behaviour.

I am choosing `callId` everywhere, because it states what the value is and fits both native calls and callbacks. The other option, making the logger return a disposable scope, would change the structure of every wrapper and how the trace is emitted. This task is only about consistent naming. I am keeping each declaration as it stands, `var` or `long`, rather than also unifying the types in the same pass. Since these files are generated, the generator template probably needs the same rename. Otherwise the next regeneration brings back the old names. That still needs a look.

Edge cases are few. Each method declares the local only once, so the new name cannot collide with another local. Callers use the value only through the trace methods. The string getter still passes a null pointer for its result, and the order of `KeepAlive` and the error checks stays the same. A test should confirm that the wrappers compile and that a trace of a destroy, a getter and a callback still pairs each begin with its end using the same id as before.